When a section is calculated as a column but no column reinforcement input exists for its column design type, the buckling step still treats it as a fully specified column and works on the column buckling data. That data is not meant for this case, so the buckling check can rest on the wrong inputs. Such columns should instead fall back to the general beam/section buckling data and section buckling options. Columns that do have input data must keep today's column buckling behaviour.

Today, for the Column calculation group, this block always sets up buckling the same way. It uses design calculation type. It is calculated only when axialForce is below zero, and enabled by the column's GeometricalImperfection flag. It uses BucklingOptions.Column, takes ManualBucklingOnY as the coefficient and GeomLength as the length. It never picks which buckling data or result object the settings point to, so they write into whatever was assigned before. It also never asks whether the column reinforcement has input data for its ColumnDesignType. A column without that input therefore runs column buckling on data that probably is not filled in for it.

I plan to branch on ColumnReinforcement.HasInputDataFor(columnBundle.ColumnDesignType). With input data, the settings get Design.AFWithBending.BucklingY as data and results.BucklingY as result, and all the column settings stay as they are. Without it, they get allCalcData.BucklingY as data, the same results.BucklingY as result, and BucklingOptions.Section. The coefficient and length still come from ManualBucklingOnY and GeomLength, and the support type on that data follows from its coefficient. Choosing the data object explicitly in each branch keeps the branches independent of earlier assignments. Calculation type, the compression gate and the imperfection flag stay the same in both branches, so only the data source and options differ.

A test should cover a column issue both with and without input data for its design type. It should check which data object is used, that the result lands in BucklingY, the Column versus Section options, and the copied coefficient and length. It should also confirm that a tensile or zero axial force leaves buckling uncalculated in both branches.